Callers of the OAuth token web methods cannot tell what went wrong when a token lookup fails. When no token exists for a requested OAuth type, or none is marked primary, the specific InvalidOAuthIdentifier fault is swallowed and replaced by a generic DataError fault, so clients cannot separate "bad identifier" from a real data failure. I want these SOAP faults, and any other SOAP fault raised deliberately inside these methods, to reach the caller unchanged. Unexpected errors should still surface as DataError.

Each affected web method checks the service token and then wraps its work in a try with a single catch (Exception ex). That catch rethrows everything as a generic DataError SoapException. Inside the try, the code deliberately throws SoapException with the qualified name InvalidOAuthIdentifier, for example "No oAuth token in the database for :" plus OAuthType when GetAllOauthTokens returns an empty list, and probably a similar one when no primary entry is found. Because SoapException derives from Exception, the broad catch intercepts these and flattens them into DataError. The existing comment even says callers "only ever see DataError from this block." So the fault codes we throw are dead on arrival.

The narrowest fix is to add a catch (SoapException) { throw; } ahead of the general catch in each of the four methods that share this shape: the two token getters and the two refresh paths that log "Skipping...". A bare throw keeps the original fault code, message and stack. I considered filtering inside the existing catch with an is-check or an exception filter. A separate catch clause is clearer and matches C# ordering rules, since the more specific type must come first. The DataError wrapping for non-SOAP exceptions stays as it is. The comments describing the old behaviour also need rewriting: both the block comment and the one contrasting the empty and no-primary cases, which now differ in the fault message rather than the log.

The side effect is that any SoapException thrown from deeper code, such as OAuthService, will also pass through untouched. That seems acceptable, because such faults are already meant for clients. Tests should check three things: an empty token list yields an InvalidOAuthIdentifier fault carrying the original message, a missing primary yields the same code, and an unrelated exception such as a database failure still produces DataError.